Matches are never actually recorded for replay. The match scene's recorder stays empty unless something sets it, and the recording manager creates a recorder but never gets it ready. As a result, watching a replay after a timed match has nothing to play. A match should be recorded automatically through the recording manager. The replay should then play the exported file, and a test should cover this whole path.

Right now BaseScene exposes a public videoRecorder field, and its comment says it stays unset when recording isn't set up. Nothing in Awake assigns it, so a normal match probably never records. RecordingManager holds a private DorvarixRecorder but never calls Initialize on it and offers no way to reach it. The existing replay test builds its own DorvarixRecorder, starts and stops it by hand, and calls PlayLastRecording. That proves only that the recorder works on its own, not that a match feeds the replay. I want the manager to own the one recorder. It should initialize that recorder when it wakes and expose it read-only as VideoRecorder. BaseScene's Awake then takes that recorder from the singleton. I prefer this to having each scene construct and initialize its own recorder, because that would scatter setup and give the replay path no single recorder to read the URL from.

The test should drive a real match. It sets demo mode, level 2 and a 0.5 second timer, then adds an Arena with id 2 and a BaseScene object named after Loader.SCENE_MANAGER_NAME. It runs 60 frames so the timer probably expires and the recording is probably exported. It then triggers DroneReplay.WatchReplay. Finally it asserts that the ReplayCanvas exists, that the manager recorder's URL points to a file on disk, that the VideoPlayer uses that URL, and that a VirtualScreen is attached. MinDiskSpaceRequired stays at 1 so the disk check doesn't block recording. It's worth checking whether the frame count is enough for the match to end and export.